In the dialog code that fills the all-contacts list, the locals holding each user's name and the longer hover text have vague names (value, list), and a sibling dialog uses different vague names (v, t) for the same things. I'd like them named for what they hold, and named the same way in both dialogs, so the loading code reads clearly and the two can be compared at a glance. Behaviour should not change.

Today the loop over dsAllUsers.Tables[0].Rows reads the UserId into userId, puts UserName into a local called value, and builds the text "name (First Surname, Company)" into a local called list. That text goes into _htAllContacts under the id, and value becomes the display text of the frmListBase.ListItem. The name list is misleading here because it holds a string rather than a collection, and lstAllContacts sits right next to it. The name value is also easy to confuse with the item's Value, which holds the id. I'm renaming them to userName and details. I'm using the same names in the other dialog that fills its contacts list from a background worker result, and there I'm also renaming v1 to userName1.

This is a rename only, so the order of operations stays as it is. The same strings still go into the hashtable and the list items, and the existing comments about distinct ids and int.Parse still hold. I'm not changing the concatenation into string.Format to match the other dialog. Doing that would mix a rename with an edit to the text, so I'm keeping it separate. No new tests are needed. If anything is worth checking, it's that the hover text and the display names come out exactly as before after a load.